The ride proxy never requests ride info from the server, and it ignores the server's push messages for opening and updating a ride, so ride data on the client stays empty or stale. Requesting ride info should work, and server pushes and responses should reach the proxy.

In the constructor, RideProxy fetches the C2URide and U2CRide RPC objects through ObjectMgr.getRegisterBy. Only changeState_response gets a handler, bound to rChangeState. The proxy already has rOpenRide(Context, RideInfo) and probably rUpdateRide and rGetRideInfo as well. None of them is assigned to the RPC callbacks, so incoming messages are never routed to them. sRideInfo has an empty body, so nothing is ever sent to ask for ride info.

I'll have sRideInfo call C2URide.getRideInfo_async(). In the constructor I'll set getRideInfo_response to rGetRideInfo, and set U2CRide.openRide and updateRide to rOpenRide and rUpdateRide. I'll use plain method-group assignment, which is shorter than the explicit delegate constructor that changeState uses and compiles to the same thing. I still need to check that each handler's signature matches its delegate type. A test should confirm that calling sRideInfo sends the request, and that each server push ends up in the right handler.